The cash/card list form does not build against the common module the project actually has. It still points at the old cspModCommon name, and its running-total callback refers to a routine that probably no longer exists. The screen should compile and load so its totals can be tested.

Today the form imports cspModCommon.modCommon, but the common module in the project is declared as pelnodexModCommon.modCommon. The sibling partial of frmCashList has the same stale qualifiers. The GetTotal delegate is bound with AddressOf AddSums, and that routine probably cannot be resolved any more. The summing the form wants is DayGoInsert, which adds a row's ListSumRecord into the running ListSumT. So I bind GetTotal to a ByRef lambda that calls DayGoInsert(ListSumT, total). That keeps the RefArgAction(Of ListSumRecord) signature, so callers of GetTotal need no change. I prefer this to adding an AddSums wrapper that would only forward the call. I should check that DayGoInsert's argument order really puts the accumulator first.

The file-level Imports of System.Windows.Forms.DialogResult pulls enum members like OK and Cancel in as bare names. I drop it because it probably clashes with or shadows other identifiers. I still need to check that no code in this class relies on a bare member name from it. The other partial file also needs its qualifiers switched to pelnodexModCommon and talleRio.modComSpread. A test should run the list over known rows and check that the sum row equals the per-row totals.